The stub server's seed data cannot exercise copy-request output or scanned returns on its own. A tester has to add system settings, folders and a delivered request by hand before print machine 1 or return registration does anything, and no seeded request has TIFF drawings. The seed should include delivered requests of both kinds (K and R) with PDF and TIFF drawings, an output PC and BrainTech folder, and Nyuko scan folders. All paths should sit beside the store. Separately, a stored request should reopen with its own product kind, not the last one the user saved on another request.

The tests in this file build their own setup for the paths that touch the file system. The print-machine test adds BrainTechPath1 and TalrabexPc rows to TBM_SYSTEM and points the first at a temporary folder. It also inserts a TBW_RECORD, a request header and one meisai under R000901, all with PDF drawings only. The scanned-return test does the same with NyukoScanPath and NyukoRegistPath. That proves the code works once configured, but someone running the application against the stub server gets no delivered request and no output folder. So the seed itself has to carry these things. The tests should then use the seed rather than repeat it.

Once the seed has delivered requests, the file's assumptions about TBW_RECORD change. The registration tests find the new request with Single on DOC_TYPE "3" and DATA_KBN not "OLD". That breaks as soon as the seed contains its own type-3 records. The record just registered is the last one added, so I take Last over DOC_TYPE "3" and keep the DATA_KBN assertion, which still tells R from K. The empty-sakuban test currently asserts that no R record of type 3 exists. It now has to allow exactly one, the seed's, so Assert.Single says that the failed registration added nothing.

For the print-machine theory I parameterise on the seeded request id and its copy request number instead of building a request. I expect the K request as R000312 / CK000001 and the R request as R000313 / CR000001. Each should carry a PDF drawing and a TIFF drawing, so the expected file lists include a .tif. The R case keeps its Hyoshi and UraByoshi cover sheets around the drawings. The list-file check reads the entry just before the .lst, which is now the TIFF, so it expects ",TIFF" rather than ",PDF". That way the output path for TIFF is covered too. The seed's BrainTechPath1 should sit in a BrainTech/1 folder next to the store's file directory. The test derives the path from Path.GetDirectoryName(s.FileDir) and deletes it afterwards. TalrabexPc probably has to resolve to the machine the server runs on. A fixed name would make the output PC check fail on any other host, and that still needs a look in the seed code. BUSU_ZUMI is then checked on the seeded header.

The Nyuko test likewise takes its folder from beside the store and creates the scan folder there. One edge case is that these folders persist between runs if a test fails before cleanup. Another is that the seeded request R000311 has its status forced to "2" inside the test, which is unchanged. Seed ids also have to stay clear of ids the tests already assume, such as R000311 and the R000001/R000003 drawings.

The product-kind problem looks like the combo box is restored from the user's last saved choice even when a stored request opens. The stored PRODUCT_KBN_VALUE is probably ignored on reopen. The fix belongs in the request form's loading, so the stored value wins over any remembered user setting. A remembered default still makes sense for a new request.

The new test pins this down. It registers a fresh request with 改訂 and checks that the header stored 改訂. It then reopens the older request through the existing OpenOldKind helper and expects 新規. Doing it in that order is what exposes the leak, because the "last saved" value is different from the older request's own value.